The download event's progress-within-the-current-section value is wrong. It ignores how many steps are actually done, so it never moves as steps complete. It also fails once the sequence is finished. It should report the fraction of the current section completed and give full completion at the end.

Right now the property divides the current section's StepCount by the steps left from that section onward (TotalSteps minus the prior sections' sum). CurrentStep never enters that result, so the value stays fixed inside a section. The comment also admits that when CurrentSection is 0 (finished or out of range), Take(-1) yields nothing and Sections[CurrentSection - 1] indexes at -1. That is an out-of-range failure unless callers keep CurrentStep inside the section totals. Pushing that duty onto callers is fragile, so I'd rather handle it here.

My fix reads CurrentSection once into a local and returns 1 when it is 0, treating the last section as complete. Otherwise it sums the earlier sections' StepCount and divides CurrentStep minus that sum by the current section's StepCount. The existing guard that returns 0 when TotalSteps or CurrentStep is not positive stays in place. A test should pin 0 at the start, a correct mid-section fraction, 1 at a section boundary, and 1 past the end without an exception.